The AI's tuning numbers are hardcoded inline. The radius for counting enemy army units near home as a siege is a bare 70, and the gold cutoff for "poor" is a bare 200. Both should become named, shared values so they can be tuned consistently in one place without hunting through logic.

Right now the siege check counts enemy Guards and Soldiers whose flat distance to home is at most 70f, and averages their positions into the siege point. Separately, the target-picking routine marks the team as poor when gold is under 200. These literals duplicate thresholds that other AI code probably also relies on. If someone retunes one copy, the behaviour drifts apart. I'll point the siege check at AiTactics.SiegeRadius and the poor check at AiStrategy.ShortDollars. Each constant goes with the concern it belongs to, rather than one catch-all settings bag.

The comparisons stay exactly as they are: inclusive <= for the radius and strict < for gold. Those constants need to exist with values 70 and 200 so behaviour doesn't change. I'll also search for other 70/200 uses that mean the same thing and switch them too. A test should pin that a unit at exactly the radius counts as near home, and that gold equal to the cutoff is not poor.